In GAlarm, the field holding the cancellation source for the alarm's timeout processing has an opaque name, `giRAiplCBL`, that says nothing about what it holds. Give it a descriptive name so the start/cancel logic and the cleanup in the async handlers are easier to read and maintain. Behaviour stays the same.

Today, when the flag `t` is true, the toggle method cancels any existing `giRAiplCBL`. It then creates a fresh CancellationTokenSource, copies its token into `eventToken`, and starts `ProcessAsync` through `Task.Run`. When `t` is false, it only cancels. Elsewhere, the `OperationCanceledException` handlers null the same field. The name tells a reader nothing, and why it is unclear can't be known. I'm renaming it to `_timeout_cts`, which says it is the cancellation source for the timed processing. I'm not restructuring the logic. Disposing the old source or awaiting the previous run would change behaviour. The existing comment already notes that an old `ProcessAsync` run may still be finishing when a new one starts, and that stays as it is.

The rename has to cover the field declaration and every use. That includes both catch blocks in the other partial file that reset the field to null. Any remaining references in files I haven't touched still need a search. No behaviour changes, so the main check is that the build passes. A test could confirm that toggling on and then off still cancels the running task.